In the GPU collector's VRAM fallback, the raw AdapterRAM reading is held in a variable named `capped`. That name is wrong, because most values are not at the ceiling. Readers could take every value as the capped case. Rename it so the code says what it holds, with no change in behaviour.

When no earlier VRAM value exists, the code reads AdapterRAM through Wmi.Long into a local called `capped`. It checks that the value is greater than zero, which skips a null, and assigns it to vram. It then sets src to "wmi_adapterram_capped" only when the value is at or above 0xFFF00000L, and to "wmi_adapterram" otherwise. The name mixes up the reading with one of its two outcomes, so the src ternary reads as if it tests something already known. I rename the local to `adapterRam`, after the WMI property it comes from. I leave the null and zero handling, the threshold and both src strings exactly as they are.

This is a naming fix, the same kind as the sataDriveCount rename in the drive collector. It has no edge cases to worry about, and there is nothing else to change in this method. Existing tests should still pass. A test that pins the values at, above and just below the ceiling would keep both src labels correct.